In Transfer Internal, selecting a grid line to modify it loads the wrong tax code into the tax code box and never brings the line's remark back. The line should reload with its real tax code and its remark, so that editing and re-saving it does not corrupt either value.

When a row of dgvTI is picked for modification, the handler copies cells back into the entry controls by fixed index. Rate comes from column 10, quantity from 4, amount from 5 and MRP from 19. cmbTSCode, however, is filled from column 7, which by the grid's layout holds the remark, not the tax code. The tax code sits in column 6. txtIRemark is never filled, so a modified line either loses its remark or picks up whatever text was last typed.

The fix keeps the existing positional approach. cmbTSCode reads column 6, and txtIRemark reads column 7. I also correct the comment listing the fixed positions, since it is the only guard against column-order drift. Switching to column names would be more robust, but it is a larger change than this bug needs.

I still need to confirm that the grid really puts the tax code at 6 and the remark at 7 when rows are added. A test should add a line with a known tax code such as GST18 and a remark, select it for modification, and assert that both controls come back with those values.